In the schedule parser that fills listBox2 and listBox3, the variable called titolo actually holds a row's start time, and orario1 holds the programme title. The rows display correctly, but the code reads as if it shows "title – end : start". The names should match what they hold, and the displayed text should stay exactly as it is.

Right now, for each grey span, the loop takes the text after the marker and stores it in titolo. It then steps past the next ">" and stores the following text in orario1. The companion parser says the first text is the start time and the next is the title, so these names are swapped. The output line titolo + " - " + orario2 + " : " + orario1 therefore comes out as "start – end : title", which is correct, but only because the two mistakes cancel. Anyone who "fixes" the format string against the names would break it.

I will swap the names, not the format. The start-time text goes into orario1, and after the extra ">" skip the title text goes into titolo. All three Add calls become orario1 + " - " + orario2 + " : " + titolo, for mio.listBox2 and for mio2.listBox2 or listBox3 depending on palinsesto. The order of the Substring steps stays the same, so the parsing is unchanged. The other parser gets the same naming, which keeps the two consistent. A test should feed a small HTML fragment with two grey-span rows and check the exact strings. The last row should end at "6:00", and the text should be identical to what the current code produces.